The parser's token-matching calls are cluttered with redundant casts. Every keyword or operator check in the predicate and multiplicative rules passes `this` through an explicit, fully namespace-qualified cast to the base parser type, even though the parser already is one. The noise makes these long, deeply nested rules hard to read and review, and it probably trips redundant-cast warnings in the build. I want these calls written plainly, consistent with the cleanup going on in the other parser files. Parsing behaviour for every affected construct must stay exactly the same.

Each token check in this file has the same shape. It guards against a null cursor value with `object.ReferenceEquals`, then calls `c.c.Value.MλMatch<RObjectType>` with the expected token from `AnsiTokens`, the parser, and `default(RObjectType)`. The parser is passed as `(global::Zenletia.Common.Tools.Parser.BaseParser)this`. That happens in the `_TIMES`/`_SLASH` loop, the `_OVERLAPS` check, the `IS [NOT] NFC|NFD|NFKC|NFKD NORMALIZED` predicate, `IS [NOT] DISTINCT FROM`, `MATCH [UNIQUE] SIMPLE|PARTIAL|FULL`, and `[NOT] MEMBER OF`. The cast is an upcast. `this` is already a `BaseParser` subtype, so an implicit conversion does the same job, and the cast only adds a long qualified name to lines that are already wide.

There is no functional bug here. The need is readability and consistency. The sibling parser files are getting the same treatment: `((object)x)!=null` becomes `x != null`, `as Token` and `(Token)` casts are dropped, `(BaseParser)this` becomes `this`, and `((uint)1)` becomes `1`. This file should end up reading the same way, so a reviewer comparing rules across files does not trip over stylistic differences.

I limit this pass to the parser argument. It is tempting to also replace the `object.ReferenceEquals(null, c.c.Value)` guards with `!= null`, as two sibling files do. I leave them alone because `!=` may reach a user-defined operator on the token type, while `ReferenceEquals` is a pure reference test. Changing that is a separate decision that needs its own check. The `__flags &= ~(uint)1` style masks are also left as they are. The `~` on a `uint` needs that cast to stay unsigned, so it is not redundant in the way the parser cast is.

The one real risk in dropping an upcast is overload resolution. If `MλMatch` has another overload whose second parameter is the concrete parser type, or an interface the parser implements, the explicit cast was pinning the `BaseParser` overload. Without it, the compiler could quietly bind to a different method. I need to look at the `MλMatch` declarations and confirm that the generic three-argument form taking a `BaseParser` is the only applicable candidate, or at least the one chosen. The sibling files call `MλMatch(Tokens._X, this, RObjectType.Empty)` and `MλMatch(Tokens._X, this)` without casts, which suggests the uncast form resolves as intended. I still want to verify it for the generic form used here rather than assume it.

Everything else in these calls stays as it is: the token constants, `default(RObjectType)`, the null guard, and the `MλMatched`/`MλFailed` bookkeeping and variable bindings around each match. Files not yet cleaned up should get the same edit so the pattern does not linger. A repository-wide search for the fully qualified cast text will show where it remains.

For tests, the goal is to show that behaviour is unchanged. The existing parser tests should pass as they are. I would make sure coverage exists for each touched construct:
- chained `*` and `/` in either order;
- `OVERLAPS`;
- `IS NORMALIZED` with and without `NOT` and with each of the four normal forms;
- `IS [NOT] DISTINCT FROM`;
- `MATCH` with and without `UNIQUE` across `SIMPLE`, `PARTIAL` and `FULL`;
- `[NOT] MEMBER OF`.

Each should check both the successful parse and the failure path when the keyword is missing. A clean build with the redundant-cast warnings gone is the other check.